When a task step has no cutscene (its config gives an empty cutscene id), trying to play it goes on to a lookup with an empty name, and the map is not brought up to date. When a task cutscene finishes, the map also keeps its old state. In both cases, newly unlocked areas, changed skins and the wishing tree should show on the map right away.

Today CutsceneManager.Play goes straight to Get(cutsceneName) for any name, an empty one included. Configs use an empty id for a step without a cutscene, so this probably ends in the failed-load path, and nothing refreshes the map. Finishing a cutscene removes it from _playing and sends CutsceneFinishEvent, but nothing redraws the map either. I return null early for an empty or null name. If the start type is Task, I refresh the map at once, since there is no cutscene to wait for. I also refresh after a Task cutscene's finish event. The Event and None start types, such as Closeup's cutscene, leave the map alone.

The refresh sits in one private static helper. It calls MapManager.Current.UpdateViews() only when a map manager exists, because cutscenes can probably run without one. It also sends CutSceneEvent_RefreshWishingTree. The doc comment needs to mention the empty-name null return. A test should check three things: an empty Task play returns null and refreshes, an empty Event play returns null without refreshing, and a finished Task cutscene refreshes after the finish event.